Callers of the REST communication service have no say in how failed replies (status outside the 2xx range) are handled. The service always applies its own status-code check. Users want to plug in their own handling of non-success replies, and keep today's behaviour when they don't.

Today the response check returns early for any status from OK up to, but not including, MultipleChoices. For anything else it reads the request type's SupportedHttpStatusCodeAttribute entries and decides from those whether the status is acceptable. There is no hook in between. A caller who wants to log, map or swallow errors differently has no way to do it. I'll add a settable handler property to IRestCommunicationService. When it is set, a non-success reply is passed to it as a RestRequestError that carries the client, the request object, the underlying request and the response. Then the check returns and the attribute logic is skipped. When the handler is null, nothing changes. I could instead extend the attribute mechanism, but that only tunes which codes count as acceptable. It doesn't let the caller own the whole outcome.

Every implementer of the interface now has to expose the property. The device-level service sends through the host's connection. So its property forwards to the root RestCommunicationService rather than keeping a separate value that would never be consulted. Tests should check three things. A set handler receives 4xx/5xx replies and suppresses the default check. A null handler keeps the attribute-based behaviour. Success codes never reach the handler.